When someone reloads the web client, opens a new tab or follows a direct link while still logged in on the server, the first page they see shows them as logged out. The client should pick up the existing server login at startup so pages render logged in. When there is no session, it should quietly stay logged out instead of failing.

Today, asking the login service whether the user is logged in fails when there is no session. The core service tests expect an HttpRequestException with StatusCode Unauthorized from IsLoggedIn, both after a failed login and after Logout. That works while the client only calls IsLoggedIn after it knows a login happened. It does not work for a startup check. I want the client to ask the server once at boot, in ClientStartup right before host.RunAsync, and give the reply to the SecurityContext. If a missing session makes the call throw, every anonymous visitor would have to go through a try/catch. So IsLoggedIn should return null when there is no session, and SetUserDetailsAsync(reply, false) can then treat null as logged out.

I put the restore in a static helper on StartupBase so the test harness can call it against Services. The server-side IsLoggedIn handling needs a look, because it probably sits behind an authorization requirement that produces the 401 today and has to allow anonymous calls. The core tests should now assert null after a bad login and after Logout. A client test should pin down two cases: with no session, authentication stays off; after Login with persistence, the current user's name is restored.